The code that fills the activity tree on this page is hard to read and maintain. Its locals have meaningless names such as type, yearMin, yearMax, yearTmp, flag, tn, tn1, tn2, tn3, type2 and jCategoryList. Some icon indexes are raw numbers (2, 13, 14), while nearby lines use named CommonConst icons. A sibling view that builds the same kind of tree is already being moved to descriptive names. This page should read the same way, with self-explaining names and named icons throughout. The tree it produces, the requests it sends and what users see must stay exactly as they are.

Today this block builds the activity tree in one of two ways. When a year is chosen in comboBox3_P3, it loops over months 1 to 12. For each month it computes the first and last day, requests getCalendarByCourseID for that range, and adds a "yyyy-MM" month node for any month that returns data. Each activity under it gets a folder node, one child per file from getCourseFiles, and an observation node when TargetSettingNum is positive. When "日期不挂钩" is selected, it sends a single request with empty bounds and fromWF=1, and the activities become root nodes. A "没有活动" node is added when nothing is found, and also when comboBox2_P3 has no data source.

None of that is wrong. What hurts is reading it. yearMin and yearMax are not years at all; they are the dateFrom and dateTo query values, and the URL already uses those parameter names. yearTmp is simply the selected year. flag actually means "no activity found so far". tn, tn1, tn2 and tn3 are the month, activity, file and observation nodes. jCategoryList holds files, not categories, and type2 is a file type, which is easy to confuse with the outer type that is really a typeID. I rename each of these after the role it plays, and I keep the names in step with the sibling view, which is moving to typeID, dateFrom, dateTo, year, noActivityFound and monthText. That way the two methods can be compared side by side. TargetSettingNum also becomes camel case, because it is a local variable and not the JSON key. The key string "TargetSettingNum" stays untouched.

The raw icon indexes need the same treatment. Observation nodes use 13, every "no activity" node uses 14, and the undated activity node uses 2, while the dated activity node already uses CommonConst.ICON_FOLDER. I would replace these with CommonConst names: ICON_FOLDER, ICON_ADTQRCODE and ICON_EXCLAMATION. The trap is that this is only a pure refactor if those constants really hold 2, 13 and 14. Before relying on them I need to check CommonConst, and add them with exactly those values if any are missing. Otherwise icons would silently change. I also drop the redundant parentheses around the getIconIndexByFileType calls, which changes nothing.

I am deliberately not restructuring anything. The dated and undated branches duplicate the whole activity-and-files body, and it is tempting to pull that into a helper. Doing so would mix a behaviour-sensitive extraction into a rename, and the two copies already differ slightly in how they build PicListFiles and in whether the activity node gets a "category" tag. The sibling view also keeps its structure for now. A shared helper can come later as its own step. For the same reason, the URLs, query strings, the month-label format the later expansion check depends on, the piclist handling and the grey-out cache test all stay byte-for-byte the same.

A few edges need care while renaming. The "no activity" nodes declare their own local tn or tn1. These live in separate scopes from the new monthNode and activityNode, but I need to make sure no renamed variable collides with them or shadows an outer one. I must also make sure fileType, not the outer typeID, is what gets reassigned to "piclist". And I must keep the extension lookup on fileLink after it is blanked for picture lists, exactly as today.

A test should pin down that behaviour is identical. Given canned calendar and file responses, the dated path should produce month nodes labelled like "2024-03" only for months with data. Each activity should have file children, and an observation node should appear only when TargetSettingNum is above zero, carrying the same NodeData. The icon indexes should match the old values, including 13 for observation, 14 for "no activity" and 2 for undated activity nodes. Both empty cases should still yield a single "没有活动" node.